For sun-dried (gun_kurusu) products, the weighbridge intake page gives no place to enter the SO₂ reading. As a result, the "not sulphur-free" threshold warning is never raised at intake. The page should offer an SO₂ (mg/kg) entry for these products so the warning appears when the value is over the threshold.

Today KantarSayfasi builds its expertise inputs from the product's configured codes. Only when a product lists `so2` among those codes does it get an SO₂ field, in mg/kg. The template switch on `ekspertiz_sablonu` then adds its own fields. A gun_kurusu product that does not list `so2` gets no field, so the value never reaches the intake evaluation. The sulphur-free threshold that the comment attributes to Sg.Ekspertiz then has nothing to check. I'll add the SO₂ field whenever `urun.Metin("form")` is "gun_kurusu", placed before the template switch. I'm keying it on the product's form rather than asking each product's code list to remember SO₂.

The case I'm unsure of is a gun_kurusu product whose code list already includes `so2`. The field would be added twice, so I should check how `Ekle` handles a repeated code. The test uses product KK-G with SO₂ entered as "40". It runs `KantarSayfasi.Girdi` through `Sg.AlimHazirla` and `Sg.AlimDegerle`, and asserts that some warning contains both "SO₂ 40 mg/kg" and "kükürtsüz değil".